Removing a principal from a location's access list matches only on Name, so when two principals share a Name the wrong one can be taken off. Removal should remove only the stored principal whose Id and Name both match the one given, ignoring case.

Right now the remove path runs FirstOrDefault over _principals, comparing only Name with CurrentCultureIgnoreCase, and removes the first hit. Principals are added by Id, so two entries with different Ids can share a Name. A remove call for one of them then takes whichever comes first, which may be the wrong principal. I'll require both Id and Name to match, each compared the same case-insensitive way the Name already is. Matching on Id alone would also fix the clash, but the header comment promises that Id and Name must both stay the same between the two calls, so I'll keep Name in the check. I'll also update that comment and the inline comment.

A side effect is that a principal whose Id changed but whose Name is the same is no longer found. Callers that relied on removing by Name alone probably need a look. A test should add two principals with the same Name and different Ids, remove one, and check that the other stays. It should also check that a case-different Id and Name still match, and that a mismatched Id removes nothing.